The logger builds its folder and file paths by gluing on backslashes, so on Mono or Linux it writes files with literal backslashes in their names instead of into a LogFiles folder. Its writer thread also keeps the process alive after the add-on or a test run finishes. Logging should work cross-platform and never block shutdown.

The logger starts a dedicated writer thread with the configured priority, but as a foreground thread. Because of that, any host that does not explicitly stop the logger hangs at exit. This probably includes the new xUnit tests, which drive the DATEV engine under Mono. Marking the thread as a background thread lets the runtime end it once the host is done. The cost is that entries still queued when the process ends can be lost. That is acceptable for a log, but a flush or stop on shutdown still deserves a look.

The path handling hardcodes "\" in three places: the fallback LogFiles folder next to the assembly, the optional fixed file name, and the dated yyyyMMdd.log name. I'm switching all of these to Path.Combine so the platform separator is used. The rest of the export code is moving to Path.Combine as well, so I'm not adding another manual-separator helper. A configured target folder with a trailing separator still joins correctly. A test should check that the log file lands inside LogFiles under the current directory, and that the test process exits cleanly.